The CBM20A device modules, among them the Oven method-data code, still compile against the Agilent.RapidControl interface libraries and their IRC-prefixed types (IRCKeyIdentification, IRCKeyValue, IRCResourceResult). The control framework now ships as Calvetix.UniversalControl, where the equivalent interfaces use an IUC prefix. The Oven class has to build and behave exactly as before against the new framework. That means its description lookups, the time-program entry appended to every category, and the set, get and check-set value paths all keep working. Until then the module cannot link with the rest of the updated CBM20A code.

The Oven class imports three namespaces from Agilent.RapidControl: KeyValueIdentificationInterfaces, KeyValueInterfaces and ResourceInterfaces. It types its time-program description field as IRCKeyIdentification. It overrides GetDescription and GetDescriptions. GetDescriptions copies the base array into one that is one slot longer and puts _timeProgramDesc in the last slot, whatever the category. It also overrides SetValue, GetValue and CheckSetValue, which take IRCKeyValue and return IRCResourceResult. The time-program keys go to _timeProgramHandler and everything else goes to the base class.

The reason for the work is that the base classes this type derives from are moving to Calvetix.UniversalControl. The same kind of edit shows up in the Subcontroller and SystemController modules, where the overrides now return IUCKeyIdentification and IUCResourceResult. If the Oven kept the old signatures, its overrides would no longer match the base virtual members and the build would fail. So I have to change the signatures, not just the using directives.

I am doing a mechanical rename: the same namespace segments under the new root, and IRC swapped for IUC on every type name. I considered two other routes. Using aliases that map the old names onto the new types would touch fewer lines but would leave misleading names in the source. Fully qualified names inline, as one Subcontroller file uses for the result types, would work but add noise. Plain using directives fit what the file already does. The logic stays as it is. That covers the one-longer array in GetDescriptions, the null-or-empty check in GetDescription, and the IsTimeProgramProperty branching in the value methods. This also keeps the array covariance behaviour identical, since the element type simply changes along with the declared type.

I still need to check a few things. EResourceResult or similar enums used further down the file, beyond the lines I am editing, probably resolve through the new ResourceInterfaces namespace, but I have to confirm that. I also have to confirm that ITimeProgramHandler, presumably declared in the project's own shared code, returns the new IUCKeyIdentification type from CreateTimePropramDescription. The SystemController code already assigns its result to IUCKeyIdentification, so that one probably does. Project references have to point at the UniversalControl assemblies instead of the Agilent ones. Any remaining Agilent mentions in this project, for example in comments, resource files or other modules, should get a search.

For tests, first the project must compile against the new framework with no Agilent references. Beyond that, I want to pin down that GetDescriptions for any category returns the base count plus one with the time-program description last. A time-program ID passed to SetValue, GetValue and CheckSetValue should be handled by the time-program path, and a non-time-program ID should get the base result. GetDescription with a null or empty id should behave as before.